In the test helpers, the log file path is rebuilt on every read, and each read also tries to create the "Documentos" folder again. The log path should behave like the downloads path: worked out once, with its folder ensured once, and the returned value unchanged.

Right now `Log` is a property whose getter calls `Directory.CreateDirectory("Documentos")` and then returns `Path.Combine("Documentos", "LogFile.txt")` every time it is read. That is a filesystem call on every access. It is also inconsistent with `Downloads` just above it, which is a static readonly field computed once. I'll turn `Log` into a static readonly field initialised the same way. I'll build it from the `Name` of the `DirectoryInfo` that `CreateDirectory` returns.

I'm using `Name` rather than `FullName` so the value stays the same relative string as before. That way callers and any assertions that compare against it see no difference. There is a trade-off. The folder is now created only once, when the type initialises, relative to the working directory at that moment. If a test later deletes "Documentos" or changes the working directory, nothing recreates the folder. Callers that write to the log probably need a look to see whether any of them rely on that. A test should check that `Log` equals `Path.Combine("Documentos", "LogFile.txt")` and that the folder exists once the class has been touched.